The save fragment that unlocks the YOLO mode, "int\tTutorYOLO\t1\nint\tRecipeFinishedInfo0\t3\n", is copied as a raw literal into several tests in RunJobTests2 and the settings tests, and one test class keeps its own private copy. If the preset changes, every copy has to be found and edited by hand. The tests should share one definition, the way they already share NoTutorials.

Three tests in RunJobTests2 build their Game from NoTutorials plus the same YOLO literal. They are the trap test, Timer_HurriesUnderTenSecondsAndTimesUpPerMode, and Revive_PastHundredMetresForGoldContinuesTheRun. The revive test also appends a HardCurrency line. The Share test in SettingsJobTests repeats the same literal, and ResultJobTests holds it as a private const named Yolo. All of these are the same preset with no shared home.

Game already exposes NoTutorials as a public const, and the test classes import it with `using static Game`. So I'll put a public const Yolo next to NoTutorials and delete the private one in ResultJobTests. Its existing uses keep resolving to the same name. Then I'll replace each inline literal with NoTutorials + Yolo. In the revive test, the HardCurrency line stays appended after it, so the saved values stay exactly the same.

The string must be copied character for character, tabs and trailing newline included, because the save parser probably splits on those. No test logic changes, so the existing tests should pass unchanged. I'll also search the rest of the project for other copies of the literal.